When an admin edits a user and types a new password containing an asterisk (for example "new*pw"), the save reports success but the old password is kept. Global settings whose new value contains an asterisk are silently ignored the same way. Only an all-asterisk mask value should mean "unchanged". Separately, uploaded files should always land in the storage directory under their bare file name, even if the client sends directory parts.

The edit-user action and the settings save both use Regex.IsMatch(value, "[*]+") to spot the masked placeholder that the form sends back for an untouched secret. That pattern is unanchored, so it matches any value with a single asterisk anywhere. A real password like "new*pw" is treated as the mask and dropped. Anchoring it to "^[*]+$" matches only values made entirely of asterisks, which is what the mask is. An empty string matched neither pattern, so the empty-password path behaves as before. For settings, I keep the existing Id != 7 exclusion and the equality check as they are. The only change there is the mask test.

In the upload action, Path.Combine(storageTargetDirectoryPath, file.FileName) trusts the client-supplied name. If that name has directory segments, or is rooted, the result can point outside the storage directory. Wrapping it in Path.GetFileName keeps only the last segment.

Tests should check that "new*pw" is stored on edit, that an all-asterisk password leaves the old one in place, and that the same holds for settings values.